On chips whose bootloader uses extended erase, the mass-erase request is rejected because the checksum byte after the two 0xFF bytes goes out wrong. The bootloader refuses the erase, so flashing fails. The extended mass-erase sequence should go out as 0xFF, 0xFF, 0x00.

In the branch taken when SerialReadMask is true (probably the extended-erase case), the code builds the three-byte mass-erase code in Erase_Cmd. The comment says it sends 0xFF, 0xFF and their XOR, which should be 0x00 since Erase_Cmd[2] starts at zero. But after XOR-ing both 0xFF bytes into Erase_Cmd[2], it XORs in one more 0xFF. That extra step leaves the checksum at 0xFF instead of 0x00, so the bootloader NACKs the request. It looks like a leftover from the plain erase form, where the global-erase byte 0xFF is paired with its complement.

The fix is to drop that third XOR so the checksum is just the XOR of the two code bytes. I keep the existing accumulate-into-index-2 style instead of hard-coding 0x00, and I update the comment to match. That form relies on Erase_Cmd[2] being zero on entry, so I still need to check whether the array is reused across calls. The test fake needs an extended mode: it advertises 0x44, accepts 0x44 as an erase command, and only marks the chip erased when it receives exactly 0xFF, 0xFF, 0x00. The test should assert that CmdEraseMemory succeeds, that the fake is erased, and that the last write is those three bytes.